The public hue field on PlayerStatus is misspelled "ranbow", and the same typo spreads into every script and comment that reads the fever colour. It should be spelled "rainbow" everywhere, so the code reads correctly and searching for the feature finds every use.

PlayerStatus keeps a public float, hidden in the inspector, that it resets to 0 on start. Each update it adds 0.005 and sets it back to 0.0 once it exceeds 1. Other scripts pass it as the hue to Color.HSVToRGB whenever counter is above threshold: EnhancedNode, Shoot, Destroy_Arrows and changeColors. The only problem is the spelling. I am renaming the field to "rainbow" and leaving its behaviour alone. I am not adding a property or keeping the old name as an alias, because neither would fix the typo.

A public field is referenced by name, so I have to update every reader in the same step, including the comments in Destroy_Arrows and changeColors that quote the word. I also need to search the project for any other mention, such as other scripts, animation bindings or string lookups. The field is HideInInspector and reset at start, so probably no serialized value matters. Compiling the project is the main check. After that, entering fever mode should still cycle colours as before.